Two problems show up when editing routed edge paths in the layout module. When a segment is dragged, its neighbouring segments do not follow: the shared joints stay where they were, so the path visibly breaks apart. Also, the helper edge between the mid vertex and the semi-edge participant keeps the direction from the first time it was built. If the start/end roles later swap, the edge still points the old way. Moving a segment should keep the path connected, and the helper edge should always follow the current direction.

When a segment moves, the code tries to move the joint with the previous segment by calling Offset on prevSegment.InPoint, and does the same with nextSegment.OutPoint. Point is probably a value type here. If so, the property getter hands back a copy, Offset changes only that copy, and the stored point is never touched. That explains why the neighbours stay put. The fix is to read the point into a local, offset the local, and assign it back through the property setter. I will do that for both the previous and the next segment. The branches that run when there is no neighbour segment stay as they are.

The second problem is in the code that builds the mid vertex. mySemiEdge is created only when it is null, and the comment even says later calls keep the first call's direction. If startIsEdge flips between calls, the semi edge still goes participant to mid, or mid to participant, according to the old call. I will store the direction the edge was built with in a new boolean field. The edge is then rebuilt when it is null or when that stored value differs from the current startIsEdge. When the direction is unchanged, the existing edge is still reused, so nothing extra is allocated and the white id is not consumed again. One thing needs checking: whether the old mySemiEdge is registered somewhere else, such as a graph or a map. If it is, replacing the reference could leave a stale edge behind, so I need to look at how the edge is consumed.

Tests should cover three cases. Moving a middle segment shifts the previous segment's InPoint and the next segment's OutPoint by the same offset. Two calls with opposite startIsEdge values produce a semi edge whose endpoints match the second call. Two calls with the same value return the same edge instance.